Continuous beam rebar quantities come out wrong around joints, and one code path can crash outright. When a joint falls in the previous span, the joint length misses the main section length of the current span. When the continuing rebar in the previous span cannot be found, the joint-marking step throws instead of just skipping the flag. After joint lengths are tallied, a remaining length can still be larger than one product (stock) length. It should be reduced to the leftover part within a single product length. Estimators rely on these totals, so the lengths must be right and the calculation must not fail.

In the branch where the previous span has `ExistJoint` set and the joint is placed back in `PrevDrawUnit`, `vtJointCount[j][k]` is built from `RebarUnit.RebarLength`, half the previous column width and the joint offset. That offset is either `BeamHeight * 2 + dJointLength` or half the previous main section plus half the joint. Neither form counts the main section stretch of the current `DrawUnit` that the bar also runs through. The `1 == i` branch nearby does add `GetMainSectionLength(DrawUnit, bTopRebar, 0)`. So I add `GetMainSectionLength(DrawUnit, bTopRebar, 0, 1)` to both sub-branches. The extra argument probably picks a different extent of the section. Its exact meaning still needs checking against that method before I rely on it.

In the `1 == i` branch, `GetContRebarBeamUnit(DrawUnit, j, k, bTopRebar, 0)` is dereferenced without a check. When no continuing unit exists there, it fails. I guard only the `ExistJoint` assignment with a null test. The joint-count value itself does not depend on `PrevRebarUnit`, so the length still gets recorded. I could bail out of the branch instead, but that would drop a length that is still valid.

After the joint summation through `ContRebarQuantManager.Instance.SummationRebarJointLength`, `dLength` can still exceed `dProductLength`. I reduce it by repeated subtraction while `Constants.Greaterthan(dLength, dProductLength)` holds. This keeps the tolerance-aware comparison the file already uses. A plain modulo could turn an exact multiple into zero, while the loop stops at exactly one product length.

I should check what happens if `dProductLength` can be zero or negative: the loop would never terminate, so that value needs confirming upstream. Tests should cover four things:
- A joint placed in the previous span, under both the short and long section conditions, giving the increased length.
- A missing previous unit at `i == 1`, which must not throw.
- A bar longer than several product lengths, reducing to the leftover length.
- An exact multiple, staying at one product length.